The effect classes (wipe, scale, fade-rotate, orbit, zoom, offsets, hold, echo, slide transitions, and others) call two opaque methods on the frame and children types to set a frame's layer from the slide index and to append it to a timing's children. Their names say nothing about their purpose, which makes every ApplyTiming hard to read and review. Readable calls are wanted everywhere, with no change in behaviour.

In this wipe effect, ApplyTiming clones the slide into a ShapeFrame. It calls EpR9Am1Hy with GetSlideIndex() on the clone, and on the extra preview copy when the start frame equals the timing frames. It then passes the frame to k5yNtQa03 on a children collection, either base.GetTiming().GetChildren() or e.GetChildren(). Judging by how every effect uses them, the first probably assigns the frame's depth and the second appends to the list. I am giving them those meanings as SetDepth and Add. I could add a local wrapper in each effect instead, but that would spread helpers across many classes and leave the unclear names on the types. Renaming on the types themselves fixes every caller in one step. Other unclear members such as ZrggHF33y, eggrNKdSAx and E5Kryth5gw have a less obvious purpose, so I am leaving them for now.

This is a pure rename, so each call site must keep its argument and its target collection. That matters where frames go to GetActiveTiming() and not to the node, and where Echo casts the index to ushort. Every effect file that uses the old names needs the same edit, or the build breaks. A good test renders a preview and a non-preview run of one effect before and after the rename. Frame counts, depths, alpha values and pending values should come out identical.